The undo-adjustment popup reads as if it handles time. Its comment says AdjustValue is in milliseconds, and the variables are named decVal and startTime. In fact the value is an odometer correction in metres, and the popup applies a kilometre offset to the lap start. This misleads anyone working on the odometer undo logic, so the names and comments should describe distances, consistently wherever an adjustment is undone.

PopulateList loads the adjust-only logs for the current stage, blocking on the database task. The undo handler, for each selected LogTime, negates AdjustValue, divides by 1000, and passes LapStart() plus that amount to LapFinish with "Undo". The arithmetic is right, but the description is wrong. Adjustments are probably logged as kmDelta * 1000 cast to int, so AdjustValue holds metres and the quotient is kilometres, not seconds. Because the variable is called startTime and the comment talks about milliseconds, a reader could "fix" the units and break the odometer.

I am only renaming and rewording, not changing the calculation. The undo amount becomes undoKm, the lap-start reading becomes lapKm, and the stage name becomes stageName. The comment example becomes 50 metres giving -0.050. I can drop the explicit decimal cast, because negating the integer and dividing by 1000.0M still yields the same decimal. LapStart is still re-read on every pass, so several selected undos still accumulate. The alert-driven undo in the other control does the same arithmetic with value and ori, so it gets the same names. A test should pin down that undoing an AdjustValue of 50 calls LapFinish with the lap start minus 0.050, and that two selections apply one after the other.